In the test world map, the mine and league mine points carry only a type and name no level. This leaves nothing for a PvP bot attack on a mine to be generated from. The test map's mines should name the raid level of their zone's map. Then tests can spawn a bot on a mine, play the attack and check that a win captures the mine.

LoadWorldMap builds the Zone01_Start zone with two story points, which have level names such as "sPVE_2", plus a mine and a league mine. Those two only get their MapPointType set, so their LevelName keeps whatever the default is. A new test sends a SpawnBot attack message for the mine. It expects a bot on the level the mine names, with a path from the start past the prime to a separate finish. It then plays that attack through a real battle. That needs the mine point to name an actual map level.

I give both mine points the level "Map01_Raid". Raid and PvP battles take the same prime tiles, so one level serves both. The test also generates a raid on the same cached info, which keeps its single start-finish tile. I hold each point's MapPointInfo in a local so I can set both Type and LevelName. I also extend the fixture's comment to say what the mines name. The test should pin down the bot's waypoints, the mine's capture into the mining state after the server's result, and the rating change.